The music search code no longer builds against the current SessionAPI: the named arguments it passes to setTrackSearchCapabilities do not match that method's parameter names anymore. Search capabilities must still be reported to the session with the same values, so search keeps working.

In three places this class reports the search setup with SessionAPI.setTrackSearchCapabilities, always with the flag set to true and the current PluginsToSearch as a list. The first place runs only when the plugins manager is initialized. The second runs after onSearchPluginsInitialized is cleared. The third runs in onPluginsRefreshTimer, after a possible dispatch of onSearchPluginsChanged. All three still use the argument names canSearch and pluginsToUse. The method now probably takes doSearch and plugins, so the compiler rejects these calls. Nothing about what the calls do needs to change.

I could switch to positional arguments, but that would silently depend on parameter order. Named arguments keep each call readable, so I will rename them to doSearch and plugins and keep the values exactly as they are. Any other caller in the project that still uses the old names needs a look. A check should pin down that the project compiles and that each of the three paths still reports true with the current plugin list.